When several threads first ask for a schema, a table or a SQL fill for the same type at the same moment, the static caches are not thread-safe. The dictionary can be corrupted, or two different instances can be built for one type, and callers then disagree about which object is "the" schema or fill. Concurrent first use should always hand every caller one shared instance per type.

Right now Schema.GetSchema, the table lookup (GetTable) and SqlFillBuilder's indexer all follow the same pattern. Each does a TryGetValue on a plain dictionary, and on a miss it constructs a new object and stores it with the indexer. None of this is synchronized. Two threads that miss together each build their own instance, and the later write silently replaces the earlier one. Concurrent writes can also leave the Dictionary in a broken state. For SqlFill this is worse, because building a fill probably defines a type, and doing that twice for one table is a problem in itself.

I'll wrap the lookup and the build in a single lock on each cache dictionary. A concurrent dictionary's GetOrAdd could still run the factory twice. Double-checked reads without a lock would still race the reads against writes on a plain Dictionary. The lock is simple, and construction happens once per type, so after first use the lock is held only for a lookup.

The test needs types that no other test touches. I'll add a fresh Threaded schema interface and a Shared table class, so the first lookups really happen inside the test. Eight long-running tasks meet at a Barrier, then each fetches the schema and the fill. The test asserts that each fetch yields exactly one distinct instance across all tasks.